Stopping Talk while a clip is playing leaves audio files behind in the audio folder. After a stop, the speaking run can also hang waiting for a clip end that never comes. An empty clip in the middle of a text can cause the clip that is still playing to be dropped. Stopping should end cleanly and leave no files behind. Every clip that plays should be played to its end and then removed.

In the speaking loop, each clip is downloaded into a file, and the loop then waits on _ewh before loading the next one. When _cts is cancelled after that wait, the loop just breaks. The previous clip's file is never deleted. The final block then calls _ewh.WaitOne() without checking for cancellation. But Stop() stops the player, and a stopped player signals no end, so that wait can block. I plan to delete previous on the cancelled break and skip the last wait once cancellation is requested. The player is still stopped and the stream disposed, and the file is still deleted.

The zero-length case is subtler. The loop deletes current at once, but the variable still points at the deleted file. The clip still playing is previous, and the cleanup that follows probably deletes it while it plays. Instead, I will null current after deleting it. Whenever there is no new clip, previous becomes the current clip again, so it is not deleted here and is not left out of the last wait. Two smaller leaks go too: the old stream is disposed before a new one opens, and the download response is disposed after its content is copied. A test should stop Talk mid-clip and assert one sound and an empty audio folder. Another should stop before the first clip and check no sound or exception.